The task calendar form keeps one large calendar and three mini calendars in step by hand. Every handler first calls a method on the main calendar and then loops over the minis to call the same method. This covers month forward/back, a click on a date in any calendar, and redrawing after the task list changes. The setup code also wires the click event and adds each control twice over. This duplication makes it easy to update one path and forget the other. Please make all four calendars be treated uniformly, with no change in behaviour.

Today the form holds a `mainCalendar` field and a `miniCalendars` array of three `CalendarGrid` instances, constructed with indices 1 through 3. In the setup code, the main calendar gets its location, its selected-date handler, its double-click handler, its `eventHandler1` subscription to `calendar_MiniCalendarClicked`, and a `Controls.Add`. A loop then positions and sizes each mini, subscribes the same `eventHandler1`, and adds it to `Controls`. The four sync handlers all follow the same shape: `calendar_MiniCalendarClicked`, `taskList_TasksChanged`, `btnPrevious_Click` and `btnNext_Click`. Each calls `DateTimeInformer`, `invalidatePicBox`, `p_monthDecrementer` or `p_monthIncrementer` on `mainCalendar` and then repeats the call in a foreach over `miniCalendars`.

Nothing is broken. The problem is that "all calendars" is spelled out in five places as "main, then minis". Anyone adding a new sync operation has to remember both halves. I want a single collection that means every calendar on the form.

I considered replacing `mainCalendar` and `miniCalendars` entirely with one array. I'm rejecting that. The main calendar still has unique wiring: a different location, `eventHandler` for date selection, and `eventHandler2` for double-click. The minis still get their own grid layout and a `Size` of 200 by 180. Those distinctions are real, so I keep both existing fields. I add a third field, `calendars`, that holds `mainCalendar` followed by the three minis. It is built right after they are constructed and before anything uses it. Order matters only to the extent that the current code acts on the main calendar first, and putting it at index 0 preserves that.

In setup, the per-type work stays where it is. The main calendar keeps its location and its two unique handlers. The mini loop keeps location and size. The shared parts move into one foreach over `calendars`: subscribing `eventHandler1` to `calendar_MiniCalendarClicked` and adding the control to `Controls`. One behavioural detail to watch is that the main calendar is now added to `Controls` after its siblings are positioned rather than before. It is also added in the same sequence as the minis. Z-order among controls could shift if any overlap. The main one sits at y 10 and the minis at y 490, so they probably don't overlap, but it's worth a quick visual check. Each calendar must still be subscribed exactly once, or clicks would fire the handler twice.

The four sync handlers each collapse to a single foreach over `calendars`. `calendar_MiniCalendarClicked` still informs `taskList` afterwards, unchanged. No other file references these fields in a way that needs updating, as far as this form is concerned. Because `calendars` holds references to the same objects as the existing fields, anything else in the form that touches `mainCalendar` directly keeps working.

For verification, I would check that clicking previous or next moves all four grids by one month together. Clicking a date in any grid should move all four calendars and the task list to that date. Editing tasks should redraw every grid. Selecting or double-clicking on the main calendar should still hit only its own handlers. A check that one click produces exactly one `DateTimeInformer` call per calendar would catch accidental double subscription.